Loading a fish model by an id that has no row in the fish table, such as a chest's key, currently fails. Those ids should name their model directly, so that chests and other non-fish entries can be shown through the same fish-model loader.

LoadFish looks up the model name with BaseGameData.GetFish(strFishID).m_strModel. When the id has no fish row, which is probably what GetFish signals by returning null, that dereference throws before PatchLoader2.LoadingPatchRod runs. The callback's fallback never gets a chance either. That fallback builds a blank body named after the model, with one model node whose Animation holds an empty Swim clip. Chest keys reach this path, so the chest screen cannot get a model.

I'll null-check the lookup and, when there is no row, use the id itself as the model name in FishPatches. That keeps the one loader and reuses the blank-body fallback for a missing asset. The other option is a separate chest loader or a fish-table row per chest, which would mean duplicate tables and code. The class summary needs to say that an unlisted id names its own model.

A test should load a chest key and check two cases. If FishPatches has no such model, it should get a GameObject named after the key. In either case child 0 should carry the Swim clip.